When a doctor object is loaded from XML, its secondary type always comes back as zero. This happens even though saving to XML writes the secondary type as the third value of the "o" attribute. A save-then-load round trip should preserve the secondary type instead of silently dropping it.

Right now the XML load path splits the "o" attribute on commas. It parses the first value into Id and the second into the primary doctor type. typ_2 stays at its initial zero, so SecondaryType is always cast from 0. The comment in the code admits this mismatch with ToXmlString, which writes the secondary type as the third value. The field is simply never read. I'll parse arr[2] into typ_2 with Int16.TryParse, the same way the other values are parsed, and rewrite the comment to match.

Older XML may hold only two values in "o", so I guard on arr.Length > 2 and keep zero as the fallback in that case. TryParse also leaves typ_2 at zero when the value is malformed. A test should round-trip an object with a non-zero secondary type through ToXmlString and back and check that SecondaryType survives. It should also load a two-value "o" and expect SecondaryType to be zero.